The Accounting Summary tests currently run against the shared default database and write their Acomba exports into a fixed folder in the system temp directory. Before each run they delete leftover companies and export files to avoid collisions. As a result, the tests depend on whatever state earlier runs or other test classes left behind, can interfere with each other, and leave files on disk. Each test instance should start from a fresh, empty database and its own export folder, and should leave nothing behind when it finishes.

Right now the test class constructor calls VerifyDatabase against whatever gsDatabasePath already points to, and it ignores the result. Exports go to a single fixed folder, "GarneRenSummary", under the temp path. Because that state is shared, NewCompany has to clean up first. It looks up any company with the same Reference_Number through GetIDFromSelectStatement and removes it with DeleteMyRow. It also deletes the GlImport files for periods 01 and 02 of that company number, so the assertions that read GlImport.7102 and GlImport.7201 don't pick up stale content. That cleanup only works if it hits every leftover. The chart of accounts and the days saved for a previously deleted company may survive, and tests running in parallel or another class using the same database can still collide.

I'd rather isolate each test than clean up after it. xUnit builds a new class instance for every test and calls Dispose when the class implements IDisposable. So the constructor can create a directory named with a fresh Guid under the temp path and point gsDatabasePath and gsTransaltionDatabasePath at "data.db" and "translation.db" inside it. Then it calls VerifyDatabase, which I expect creates the schema on an empty file. I'll assert that it returns True so a setup failure is visible immediately. The same directory also serves as Path_Export for the companies, so one folder holds everything. Dispose closes db and dbTransaltion and deletes the directory recursively.

Before switching paths, I close any open db and dbTransaltion connections with the null-conditional call, since another test may have left them open on a different file. I need to check that VerifyDatabase actually opens new connections after the paths change and doesn't reuse a cached one. Closing again in Dispose matters because the recursive delete would probably fail on an open SQLite file on some platforms. These are process-wide globals, so two test classes that both swap paths must not run in parallel. That collection setup still needs a look.

With an empty database, the delete-before-insert in NewCompany and the export-file deletes are no longer needed, so I'm taking them out. The two ReadAllText assertions now read from msDir. The gsLangage and gdTolerence setup and the PATH tweak for the notepad stub stay the same. The PATH check uses StartsWith, so repeated construction won't keep prepending the stubs folder.

Since the tests should now pass regardless of order, one useful check is to run the class twice, and alongside other database-touching tests, and confirm the export contents still match exactly. If an export file from one test ended up in another test's folder, that would show up as a mismatch. After the run, no garneren-summary directories should remain in the temp folder.